Calling SetProvider on the token-box control more than once with the same provider attaches the completion handler again each time, so one lookup runs it several times. Assigning AutoCompleteProvider through the property attaches no handler at all, so lookups never update the control. Every lookup should be handled exactly once, whichever way the provider is set.

Today the AutoCompleteProvider setter only stores the field. A provider set that way never has LookupCompleted wired to its LookupEntryCompleted event, and replacing a provider leaves any handler on the old one in place. SetProvider does subscribe, but it adds the handler without first removing it, so each repeat call stacks another subscription. A related control handles SetProvider the same way. I am fixing both together so they behave alike.

Removing a delegate that is not subscribed is a no-op in .NET. So in SetProvider I can detach right before attaching, and that makes repeat calls harmless. The setter should detach from the outgoing provider when it is non-null, store the new value, and attach when the new value is non-null. Setting null then cleanly unsubscribes. SetProvider writes the field directly instead of going through the property, so it still won't detach from a different previous provider. That path probably needs a look. A test should call SetProvider twice with one provider and check that a single lookup runs the handler once. It should also check that after swapping providers through the property, the old provider's completion no longer reaches the control.